In GameLoop.Start, the code that reads the stored Music and Sounds settings spells out each flag as a long if/else. The wanted result is shorter code with the same behaviour, where only a stored value of 1 turns music or sounds on. That should stay consistent with how the menu reads these settings.

Right now Start reads PlayerPrefs.GetInt("Music") and PlayerPrefs.GetInt("Sounds"). It sets GameLoop.music and GameLoop.sounds to true only when the stored value is exactly 1, and to false otherwise. That covers 0, a missing key (which GetInt returns as 0) and any other number. Each flag takes eight lines of branching for what is one boolean comparison. I assign each static straight from the equality check, which gives the same result for every input.

I could write it as "!= 0", but that would turn values like 2 or -1 into "on" and change behaviour. So I keep "== 1". I believe MenuLoop also treats 1 as on, but I still need to confirm that before I point to it in a comment. The language, level and difficulty reads stay as they are. A test should set Music and Sounds to 0, 1, 2 and unset, then check that only 1 gives true.